Adding a time range to the schedule's range collection can leave stored ranges that overlap each other. The new range is merged only into the first stored range it touches. With 09:00–10:00 and 11:00–12:00 stored, adding 09:30–11:30 widens the first to 09:00–11:30 and leaves the second as it is. A second problem is that enumerating the collection, reading its array of ranges, or fetching an item by index can return ranges in unsorted order after an add. The collection should always hold disjoint, merged ranges and always return them sorted, whichever way it is read.

Right now the add method walks the list until `TimeRange.Merge` succeeds against some existing entry, then stops. That entry is widened and returned, and the loop breaks. Nothing checks whether the widened range now reaches stored ranges further along, so a range that spans a gap leaves overlapping entries behind. The existing comment even uses the 09:00–10:00 / 11:00–12:00 example to describe this. On the read side, the array property, `GetItem` and the generic `GetEnumerator` all go straight to the `internalList` field. The comment in the enumerator says ranges may be unsorted until something reads through `InternalList`, so that property getter is probably where the sorting happens.

For the merge, once `tr` is set at index `i`, I'll loop `j` from `list.Count - 1` down to `i + 1`. I'll call `TimeRange.Merge(tr, list[j])` on each one and `RemoveAt(j)` whenever it merges. Going backwards keeps removal indexes valid without adjusting a counter. This assumes `Merge` widens its first argument in place, which the existing first-match path already relies on. One backward pass may not be enough if the list is unsorted and one merge makes an earlier-checked entry touchable. That depends on whether the raw list stays sorted, so I still need to check what ordering `InternalList` keeps and whether new ranges are appended. If no merge happens, `tr` is null and the new loop does nothing, so the plain append path is unchanged.

For reads, I'll keep the null checks on the field so that reading doesn't create a list. The actual access will go through `InternalList`. Tests should cover the bridging add collapsing to a single 09:00–11:30 range, an add that swallows several later ranges, and array, index and enumeration order being sorted right after out-of-order adds.